When a Meta or User database is created and its data copied from the source, the transfer is given the schema type's enum name as the model name. That name probably doesn't match the stored model name, so the copy fails or targets the wrong model. The transfer should be given the real model name.

Right now, in both the WCSchemaType.User branch and the Meta branch of the switch, a successful Create (a null return counts as success) leads to a new DatabaseTransfer built with m_systemDatabase and schemaType.ToString(). That passes the enum member's identifier as the model name. The transfer probably looks up the model definition in the system database by that string. An enum identifier is a C# name, not the model name, so the lookup can miss or pick the wrong entry. I want one mapping from schema type to model name and will use it in both branches through a ToModelName extension on the schema type.

ToModelName has to exist somewhere. Since this file is the only one changing, I still need to check whether it is already defined. If it isn't, it has to be added. It must cover both Meta and User and not silently fall back to the enum name. A test should confirm that each schema type hands DatabaseTransfer its expected model name.